In UserInfoNotice, the methods that set up the thief notice and the boss notice each declare a local array named m_SpriteArray, and their loop variables are called temp. The m_ prefix is what the class uses for fields, so these locals read like class state and are easy to misread. Rename them to ordinary local names. Behaviour must not change.

Both methods put a freshly created notice object under its parent and reset its local position and scale. Then each collects the child UISprite components into a local called m_SpriteArray. It returns early if that array is null. Otherwise it loops with a variable called temp and calls MakePixelPerfect only on sprites whose atlas name is "ui_text". The trouble is the naming: elsewhere in the class m_ marks members such as m_objThieveNotice, m_PlayerHeader and m_Gride. A reader scanning the method could think the sprite array is kept on the instance, or that another method reads it. The name temp says nothing about what it holds. I'll use sprites for the array and sprite for the loop variable.

I keep the change to a rename only. The null check stays as it is, even though GetComponentsInChildren probably never returns null. The atlas-name filter stays, and so does the trailing comment about re-laying out m_Gride. Touching those would be a behaviour change and does not belong here. I should confirm that no field named m_SpriteArray exists on the class. If one does, the old locals were shadowing it, and that shadowing disappears with the rename. Because the names are local to each method, nothing else needs editing. No new test is needed. The existing notice display paths should still make the "ui_text" sprites pixel-perfect.